Local variables across the UI and game-manager scripts are named inconsistently. Some carry member-style prefixes like "m" or "_", some use Hungarian "p", and some use capital letters. This makes locals look like fields and makes the code harder to read. They should all use plain camelCase names that describe what they hold, with no change in behaviour.

In UIMatchMaking, when the opponent joins, a WebServiceGetUserProfile is created in a local called pWebServiceObject. GetProfile is called on it with GlobalContext.opponentId and WebServiceCallback, and DoGet is then started as a coroutine. The "p" prefix is the same one the codebase uses for properties such as pInstance and pScoreData. That makes this local read like a property, and "Object" says nothing about what it is. I'll rename it to webServiceGetUserProfile, the same name I'm giving the equivalent local in UIGamePlay.GetUserProfile, so the two call sites look the same.

This is a rename only. The local is used in three consecutive statements inside the same block, and I change all three together. Nothing outside the block refers to it, so nothing else in this file has to move. The sound call before it and the callback it passes stay as they are. I'll check that the new name doesn't shadow a field in UIMatchMaking. A test can't see the difference, so the check is that the opponent's profile is still requested with opponentId once the project compiles.